In Setup, if the post code country is UK (or unknown), switching POS mode on does not last. When Setup opens again, the POS mode switch shows off. Setup should show the stored setting. POS mode should be switched off only when the user actually picks UK or unknown as the country.

The country combo's change handler stores the chosen country and updates g_iPostCodeCountry. Then, if the country is UK or UnKnown, it unchecks chkPOSMode. The handler does not care why the index changed. When Setup loads, the combo is filled from the stored setting, which fires the handler, so a UK installation with POS mode on opens showing it off. It is probably written back off as well if chkPOSMode's own handler saves it. The load holds m_InitControls True until it finishes, so I will skip the POS mode rule while that flag is set. I could instead reorder the load so POS mode is filled after the country, but that is fragile. Dropping the rule would lose the behaviour users rely on when they choose UK.

The handler still stores the country during load, as it does now. A user who picks UK after Setup is open still has POS mode cleared. The switch caption refresh that toggles each checkbox during init runs under m_InitControls too, so it will not trigger anything unwanted. The test should switch POS mode on in the UK, close and reopen Setup, and expect "POS Mode Enabled".